After each test, the base test class puts stderr back by wrapping a fresh stream around the process's standard error. The test runner may have installed its own writer on Console.Error before that, and then the test loses it. Teardown should return Console.Error to the writer that was in place when the test began.

The GameTest constructor probably sends Console.Error to m_pLog so that engine exceptions can be caught, since the field comment says so. In teardown, Dispose calls Engine.Reset, deletes DataPath, and then calls Console.SetError with a new StreamWriter over Console.OpenStandardError using AutoFlush. That assumes the original error writer was always the raw process stream. If the runner or another fixture had set its own writer, that writer is silently replaced after the first test. Every test also leaves behind a new undisposed stream wrapper.

I will store Console.Error in a readonly field when the instance is created, before the constructor redirects it, and pass that saved writer to Console.SetError in Dispose. I am not building a new wrapper. Putting back the exact object is the only way to respect whatever was there before. A test should set a custom writer on Console.Error, run a GameTest subclass, and check that the same instance is in place after Dispose.